The example driver for V2T can stage sessions, lobbies and crewmates, but it cannot set up several things the mod now reads from the game's screen or its data. A listed lobby has no threat level or jump count. In the hangar there is no way to put the player's experience, rank or currency on screen. Crewmates have no coloured nameplate. No game menu can take the input. In a mission, a teammate's health, shield and downed state cannot be set. The hosted lobby's name is also not entered the way the game takes it. The driver should also be able to start from a copy of the game's own files. Without these, the new behaviour cannot be tried or scripted.

The driver reads a script, one command per line, and maps each command onto GameWorld. The lobby command parses NAME, host, region and an optional crew list with one regex. After that come optional password, full and v2t, read from groups 5, 6 and 7. Nothing in that pattern carries the lobby's challenge rating or its number of jumps, even though Session has places for both. The host command passes the name straight to GameWorld.Host, but the browser's lobby-name text field, which the game itself would fill, stays empty. Anything that reads the name from that field sees nothing.

For lobbies, I'll put two optional groups, threat N and jumps N, between the crew list and the password, in that order. They write to Session.ChallengeRating and Session.NumberOfJumps. The groups that come after them move up by two: password to 7, full to 8, v2t to 9. That renumbering is where bugs hide. The IsPasswordProtected line stays tied to Password, and the full and v2t checks have to move with their groups. The FormatException text and the help line should list the new options in the same order, because the regex needs that order. The crew group is lazy, so "crew A B threat 3" should still stop the crew list before "threat". A test should check exactly that: a lobby with crew, threat and jumps set together gets the right crew and the right numbers.

The new commands are thin. rank takes XP/NEED and then the rest of the line as the rank name, because a rank may contain spaces. wallet passes every remaining word along. nameplate parses a hex colour; it accepts an optional leading '#' and splits it into a Unity Color. menu on and menu off give GameWorld.MenuInput a bool. hurt passes the health and shield through Num, which keeps parsing culture-invariant. It takes an optional fourth word, "down". Malformed input just throws, which fits how the other commands behave. The GameWorld methods these call (Rank, Wallet, Nameplate, MenuInput, Hurt) still need writing or checking elsewhere. So does whether NumberStyles and Color are already imported here.

For the game's files, the driver already deletes and recreates a fresh root each run. An optional third argument can name a folder to copy into that root once the delete is done. That way the mod sees real game data, such as configs, instead of an empty folder. The copy recreates the folder tree first and then copies the files, keeping relative paths. The root was just deleted, so overwriting shouldn't come up. I'd rather copy than point Root at the folder, because the run must never change the user's real files.

Setting Browser.m_LobbyNameText.text before Host means the name reaches the game the same way a player's typing would. Passing it only as an argument would skip what the mod probably reads. Both paths get the same value from group 1.

Tests should cover the lobby regex with and without each new option, to confirm the full and v2t flags still land after the renumbering. They should check that a rank with a multi-word name keeps the whole name, and that colour parsing works with and without '#'. They should also confirm that hurt without "down" leaves the teammate standing.